The test that stores and reloads a typed invoice document no longer matches the data layer. Documents now have to be opened under an exclusive lock before editing and committing, and field content is exposed as `Text`, not `Value`. The test should exercise that real edit workflow and keep checking that the total round-trips.

Right now `StoresAndReloadsATypedDocument` edits the document returned by `TestRepository.NewDocument` directly and writes the "Total" field through `Value`. The data layer now expects an explicit edit session. The document is fetched with `GetDocumentById` using `DocumentLockType.Exclusive` and an owner name, then committed, then released with `UnlockDocument`. Field content goes through `Text`. So the test should take the new document's `Id`, reopen it under an exclusive lock as "editor", set `Text`, commit and unlock. It could just lock the object it already holds, but reopening through the repository is the path real callers use.

The unlock has to come before the reload. Otherwise the lock stays held, and the plain `GetDocumentById(document.Id)` read may behave differently under it; that still needs a look. The existing assertions stay as they are: the type name is "Invoice", there is 1 page, there are 2 fields, and the total is checked through `Text` as "12.50".